Server tag source instances are not migrated correctly. Today an instance is kept or dropped by product type, but what actually matters is which server it belongs to: only instances from the primary source server should survive. The helper should also read and write tag source settings as serialized JSON, matching how the source stores them and how the FreshBooks helper handles settings, so that server tags reach the migrated database.

Right now ServerTagsHelper.MigrateDocument casts document.Settings straight to SourceServerTagSourceSettings. It drops the instance when migrationInfo.ProductType differs from the settings' ProductType. Otherwise it writes back a new ServerTagSourceSettings(string.Empty) through ToDynamic. That filter is the wrong one. A source database can hold tag sources for several servers, and only the one that tags sync from should be carried over. So the check has to compare migrationInfo.PrimarySourceServerId against the ServerId in the settings. The settings also no longer come in as a typed object. The source document carries SerializedSettings as a JSON string, so I deserialize it with JsonConvert into SourceServerTagSourceSettings and serialize the rebuilt settings back into SerializedSettings. The FreshBooks helper is moving to the same pattern, so the two stay consistent. I'm also switching the namespace and usings to ManicTime to match the surrounding code.

The rebuilt settings still start from an empty string, so nothing server-specific carries over. That part doesn't change. If the JSON has no ServerId, it probably deserializes to a default value that won't match the primary id, and the instance gets dropped. That seems acceptable. The tests should check three things. An instance whose settings say ServerId 2 is kept when server 2 is set as primary, and its SerializedSettings are replaced. An instance with ServerId 1 comes back as null and is dropped. The id mapping to cache documents still lines up for the instances that are kept.